Cricket batting transaction counts per team and inning come out wrong. Inning numbers on cricket transactions start at 1, so first-inning activity lands in the second-inning column and second-inning activity is dropped. The per-inning counts should match the actual innings played.

In MatchHelper.UpdateTrxCounts, each cricket transaction's TeamBattingId is mapped to a team index through match.GetTeamIndex. Its InningId is then used directly as the column index, and only 0 and 1 are kept. Cricket innings are numbered from 1, so inning 1 is counted in column 1 and inning 2 falls outside the range and is silently dropped. The fix is to subtract one before the existing bounds check. That maps innings 1 and 2 to columns 0 and 1 and still drops anything else, including 0 and values above 2. I prefer this over widening the array or changing callers, because GetBattingTrxCount_Cricket already treats columns as zero-based innings. The comment in UpdateTrxCounts also has to be corrected.

The test builds a Match with team ids 5 and 6. It feeds one inning-1 and two inning-2 transactions for team 5 and one inning-1 transaction for team 6. It then checks counts of 1, 2 and 1 at (0,0), (0,1) and (1,0).